The inventory GUI code uses several local and field names that don't say what they hold, which makes the bag layout and hit-testing logic hard to follow. `scrollBarChopGrid` holds the bag's scroll offset. `gridsH` holds the number of columns. `gridTruaComposition` is a row index, and `screenWidth2` is half the screen width. Please give these clear names that match what they represent, so the existing comments and math read naturally. Behaviour must stay exactly the same: same layout, same scrolling, and same drag-and-drop hit areas.

The bag window draws its slots inside a `GUI.BeginScrollView` whose content rect is as tall as `_gridSize.y`. The returned scroll offset is stored in the field `scrollBarChopGrid` and fed back in on the next frame. The column count comes from `Mathf.Floor(_gridSize.x / ItemSize.x)` and is stored as `gridsH`. Each bag slot index `i - j` (with `j` being `BarItemCount`) is split into a row, `gridTruaComposition`, and a column, `gridPositionX`. In the hotbar code, `screenWidth2` is simply `Screen.width/2`. The code works, but the names hide the meaning. The nearby comments already talk about rows, columns, half the screen width and the scroll offset, so the names are the only thing out of step.

I'm going to rename rather than restructure. `scrollBarChopGrid` becomes `_bagScrollPosition`, which also matches the underscore convention the other private fields use (`_gridSize`, `_gridsRect`, `_dragWindowPosition`). `gridsH` becomes `gridColumns`, `gridTruaComposition` becomes `gridRow`, and `gridPositionX` becomes `gridColumn`, since it is a column index and not a pixel X. `screenWidth2` becomes `halfScreenWidth`. I could also pull the row/column math into a helper or swap in integer division and modulo. I'm avoiding that, because it would change the float arithmetic and widen the review for no gain. The arithmetic stays identical, and only identifiers change.

The field rename touches three places: the field declaration, the `BeginScrollView` call that reads and writes it, and the `_gridsRect` computation, which subtracts its x and y to turn scroll-view coordinates into screen space for `DragAndDropMouse`. All of those must be updated together, or the hit rects would stop tracking the scroll. The field is private, so nothing outside this class should refer to it. Any serialized data or reflection use of the old name probably doesn't exist for a private non-serialized Vector2, but a quick search of the project is still worth doing. `halfScreenWidth` stays an `int`, so the integer division that `Screen.width/2` gives today is unchanged. That keeps the bar position exactly as it is on odd screen widths.

There are no new edge cases because nothing is computed differently. A zero `gridColumns`, which happens when `_gridSize.x` is smaller than `ItemSize.x`, still divides by zero exactly as before. That is out of scope here.

For verification, a check should confirm that slot rects are unchanged for a known configuration. The comment's example is a useful one: with 6 columns, bag index 8 lands at row 1, column 2. Drag hit rects should still shift by the scroll offset when the bag is scrolled, and the hotbar should stay centred.